Dragging a shape on the chart should respect how that shape is allowed to move. A shape meant to move only vertically must keep its X, one meant to move only horizontally must keep its Y, and a shape that may not move must stay put. Without this, drags can shift shapes along axes they should never change.

The moving logic takes a shape and the pointer's desired pixel position and reports where the shape should go. Each shape carries a ShapeMovingInteractionKind. What matters is that the resulting coordinate honours that kind. For MoveVertically it should keep the shape's own X and take the desired Y. For MoveHorizontally it should take the desired X and keep the shape's Y. For None, TryMove should return false so the caller leaves the shape alone. I keep this axis clamping inside the strategy, not in each caller, so every drag path gets the same constraint and there is one place to check. An interaction-type enum in FullScreenChart also gains a None member. It probably needs to line up with this, but I still need to look at how it is consumed.

The test pins all three cases with three DotShapes, each at (10, 10), and a desired point of (30, 40). Vertical must give (10, 40). Horizontal must give (30, 10). None must return false. Tuple comparison keeps each assertion to a single line.